The solution tree view misbehaves in two ways. Folders whose names merely end in "bin", "obj" or "Properties", such as "Jobs", are left out of the tree when only the exact bin, obj and Properties folders should be hidden. Menu enabling also breaks when node paths or configured generator paths use a separator other than the backslash the prefix checks expect. As a result the right context-menu actions are not offered for a selected node.

Right now the tree builder skips a subdirectory whenever its full path string ends with "bin", "obj" or "Properties". The existing comment already admits that "Jobs" matches "obj" and gets dropped, and any folder like "Cabin" or "MyProperties" is lost the same way. My fix is to take Path.GetFileName of the entry and compare that whole name for equality with the three names. A case-insensitive suffix check or a check for a trailing separator would still be fuzzy, and exact comparison is what the intent really is. The node text already uses Path.GetFileName, so the two stay consistent.

The selection handler compares current.Tag (a full path) against menusPath and modelsPath using prefix tests. The comments say branch order matters and the first matching prefix wins. Those prefixes and the Tag come from Directory APIs and configuration, which can hold the platform separator while the tests are written in Windows form. I normalize both sides by replacing Path.DirectorySeparatorChar with '\\'. The Tag at selection time gets this treatment, and so do the two stored paths when the configuration loads. On Windows that replace is a no-op. Elsewhere it makes both sides agree. Doing it where the values are stored avoids touching every branch. I keep the existing early-return behaviour, where stale prefixes survive a load with no solution path, as it is.

Tests should show that "Jobs" and "Cabin" appear in the tree while "bin", "obj" and "Properties" do not. They should also show that a node under the models Extensions user-model file still enables only its own menu item and not Create Extension Method, with paths in either separator form. The branch literals themselves probably need a look to confirm they all use backslashes.